Several places in the code use local variable names that are vague or say the wrong thing, so readers are slowed down or misled. One example is the count in the plural-aware number formatter, which is named `num`. The wanted outcome is locals named for what they hold, with no change in behaviour.

In the custom formatter's `Format` method, the argument is cast to an int and stored as `num`. That value picks the singular or plural form: exactly 1 takes the singular, and any other count, including 0, takes the plural. It is then printed with thousands separators. Without a ';' in the format, only the number is returned via `ToString("N0")`. The name `num` hides that this is a count, and the comments already speak of "a count". I'm renaming it to `count` in all three uses. The cast, the split on ';' into at most two parts, the index choice and the output strings stay exactly as they are.

This is part of a wider cleanup of misleading names elsewhere. Examples are `back_color`, which holds a text colour, and `gridWidth`, which holds the remaining width. Since the renames are local, the compiler catches any use I miss. Existing tests of the formatter, if any, should still pass unchanged. The cases worth pinning down are 0, 1, 2 and a large count with separators, plus a format without ';'.